The job position edit page no longer builds, so it cannot be used at all. Its properties read profile values from backing storage that the class never declares. Several handlers raise events under names that no longer match what the presenter subscribes to: toggling "all levels", cancelling a position, checking for duplicate codes or positions, and saving. The page should compile again, and each of these actions should reach the presenter's logic as before. The cancel-then-redirect order and the duplicate-check rules must stay exactly as they are.

Right now the code-behind has public properties such as StringPsychometryProfile whose getters return strPsychometryProfile. The class declares no such field. The same is true for the competences profile, the Cleaver questionnaire string and the selected profile company id. That alone stops the class from compiling. The handlers also invoke SelectOtherLevel, CancelJP, CheckDuplicityCode and SetProfile. The presenter side, probably the view interface and its subscribers, exposes these hooks as SearchLevels, DeleteUpdProfileTmp, ValidateExistingPosition and UpdateJobPosition. So the invocations refer to members that do not exist, or at least are never wired.

My fix is to declare the four private backing fields beside the properties. Then I point each handler at the event the presenter actually uses. I considered renaming the events in the interface and presenter to match the page instead. But the page is the side that drifted, and the presenter names describe what happens more accurately: the cancel path deletes the temporary profile, and the save path updates the position. Other files change along with this one, so I still need to check that the interface declares these four members with matching signatures. DeleteUpdProfileTmp should take the temporary id, ValidateExistingPosition should take a bool and return a bool, and the other two should take no arguments.

The behaviour around the calls has to stay as it is. In btnCancelJobPosition_Click the temporary position is handed over before Response.Redirect, because the redirect ends the request. The code check runs only for new positions or when HiddenJobPositionCode differs from JobPositionCode, and it is skipped when codes are assigned automatically. The second check, passing false, runs only when adding a new position. BuildStringsProfile still runs before the save event, so the now-declared fields are filled before the presenter reads them. Every invocation keeps its null guard, so a page with no subscriber simply does nothing.

A test should confirm that the page compiles. It should check that checking "all levels" raises the level search, and that cancel raises the temporary-profile deletion with JobPositionTmpId before redirecting with CANCELED=1. For an edit with an unchanged code, the duplicate check must not be called. A new position should trigger both checks in order. Finally, save should raise the update only after the profile strings are built.